A few comments in the level editor code point at other code by bare line number. One says the short name comes from "156", another says the delegate is picked "at 1013", and a third mentions "the delegates at 995 and 996". Those numbers no longer match anything nearby, so they mislead readers. The comments should refer to the code they mean in words that stay correct when lines move, and the code itself should not change.

Three comments use line numbers as cross-references, and the numbers have drifted. In the entity spawning path, the comment on the `ChangeExtension` call contrasts the resource name "entities/box" with the short name "box". That short name is the `entity_name` computed just above from `Path.GetFileNameWithoutExtension`, but the comment calls it "156". In `AddConnectToDeviceToContextMenu`, the opening comment says the start or stop delegate is chosen "at 1013". The real choice is the `re.IsRunning ? started_target_clicked : stopped_target_clicked` expression inside the `ForEach` further down. The comment there in turn sends readers to "995 and 996" for the delegates that parse the item id back into a Guid, and those are `stopped_target_clicked` and `started_target_clicked` declared at the top of the method.

I could just update the numbers, but they would go stale again with the next edit above them, and that is probably how they went wrong in the first place. So I'll refer to things by name or by position: "entity_name above", "chosen per item below", and "the click delegates above". Each of these stays true as long as the code keeps its order within the method.

This touches comments only, so behaviour doesn't change and there is nothing to test. The one check is that every reworded comment still points the right way, above or below, at what it describes.